Tapping "Not this time" on the feedback card in the feed sometimes fires the dismiss action several times. The card's view holder gets rebound on scroll or refresh, and each bind attaches another handler. One tap should dismiss the card exactly once, however often the holder was rebound.

Right now, every time the feedback card's holder is bound, the bind code finds FeedbackCardDismissButton, sets its upper-cased label, and adds a fresh lambda to dismissButton.Click. The same view instances get reused, so the handlers pile up. One tap then calls LpBackend.Instance.OnClickedDismissButtonOnFeedbackMessageCard and NotifyItemRemoved(1) once per past bind. That repeats the backend call and sends extra removal notifications to the adapter. The rating control just below is already guarded with isRatingChangeHandlerSet, so it avoids the same issue.

A plain TextView has no such helper. I'll mark the button with a view tag under Resource.String.tag_service_field_key and attach the handler only when that tag is null. The label text should still be set on every bind. That string key probably has to be defined in resources if it doesn't exist yet. An alternative is to unsubscribe a stored delegate, but that needs a field per holder. The tag lives on the view itself, which matches the per-layout-instance lifetime. A test should bind the same holder several times, tap once, and expect exactly one backend call and one removal notification.